When a column value fails to copy onto a property in ToCollection, the error is silently swallowed, so a row can come back half-filled and nobody knows why. We want each such failure recorded in the application's error log. The rows should still be returned as they are today.

In both ToCollection loops, each property is set from the row inside a try block. If the column name matches, the value goes through SetValue, and DBNull becomes null. A bare catch throws away anything that goes wrong, such as a type mismatch between the column and the property. The object is still added to the list, so the failure leaves no trace. I want to keep that tolerant behaviour, where one bad property does not cancel the whole conversion. The only addition is that the exception gets captured and written out through logger.Log at LogLevel.Error. I'll use the same "{0}({1}) - {2}" format with "App_Code" and the method name that the delete and disable methods in the other data-access classes now use, so the log entries all look alike.

Both overloads need the same edit. Both will log under "ToCollection", so entries from the two overloads can't be told apart. The message also doesn't say which property failed, so adding pc.Name later is probably worth it. I still need to check that a logger field is available in this class. A test should feed in a row whose column type doesn't fit its property. It should confirm that the object is still added with that property left at its default, and that an error entry is written.